The arena layout code for the duel maps is hard to read and easy to break. In one map the nested loops that place the four corner ramps use names for the x sign and the z sign that are swapped. Degree-to-radian conversion is written as a bare literal, 0.017453292f, in several spots. One local called `deg` actually holds radians. Anyone editing these maps has to decode every expression before touching it, and that is how wrong values slip in. I want the names and conversions to say what they mean, with every map's geometry left exactly as it is.

Right now the corner-ramp block in the map with the 16-unit slab loops over szz on the outside and sxx on the inside, both over the values 1 and -1. It then uses szz to scale the x components and sxx to scale the z components of both ramp endpoints. The result is correct, because both loops cover the same two values and together produce all four sign pairs. But each name claims the other axis. The next person to add a ramp, say one offset only along z, would reach for szz and get it wrong. I will rename them sx and sz and match each name to the axis it multiplies. I keep the same loop order, so the ramps are still created in the same sequence.

The other issue is the literal 0.017453292f. It appears in the 16-segment ring around the 38-unit circle, in the four wedge ramps and their bumpers, in the spawn-angle helper, in the jump-pad placement, and in Polar. It is pi over 180, but nothing says so. Unity already provides Mathf.Deg2Rad, and using it makes every line read as "degrees times conversion". I could add a local constant or a small helper taking degrees, but that would invent a second name for something the engine already names. Polar already plays the role of a degree-based helper for some call sites. Rewriting the ring and wedge loops to go through Polar would mean reshaping those expressions, and that risks changing results for what is only a readability fix.

In the jump-pad loop, the local named deg holds (22.5 + i·90) already multiplied by the conversion factor, so it is radians. I will rename it rad. The sine and cosine calls use it directly and nothing else reads it, so the rename stays inside the loop.

The edge case I care about is numerical. Mathf.Deg2Rad is defined as PI / 180 cast to float. The literal 0.017453292f should round to the same float or one ulp away. If it differs by an ulp, positions on a 38-unit radius could move by a tiny fraction of a unit. That would not matter for gameplay, but it would matter for any test that snapshots vertex positions exactly. I should check whether the two values are bit-identical, and if they are not, make sure any geometry snapshot uses a tolerance.

This pass goes beyond this file. The same confusion shows up in the other map builders: a loop variable named sign that is really the pillar x center, a local a that is a trunk height, and an Octagon parameter named a that is an apothem. Worse, in several places a named constant such as LX0, F1, WallH, Pit, HalfZ or a literal 4 sits where a different number is needed. Those cases are real geometry fixes, not renames, and each map owner should look at them separately. In this file I am keeping strictly to behaviour-preserving changes.

For tests, the useful check is that this file's maps produce the same geometry as before the change. That means the same count of ramps and boxes in the same order, the four corner ramps at (±13.5, 0, ±13.5) to (±19.5, 3.5, ±19.5), and the ring, spawn and pad positions equal within a small epsilon. The x/z sign pairing of the corner ramps should get its own assertion, so a future swap of sx and sz is caught even though the current symmetric pattern would hide it.